Drawing a template item leaks GDI+ objects. Every time a text, fill, line, rectangle or image item is painted, a brush, pen or bitmap is created and never released. Templates are redrawn often, so handles and memory pile up until the process slows or fails with out-of-resource errors. Image items also keep their source file open after drawing, which blocks the file from being replaced or deleted. Drawing should release these objects as soon as each item is painted, with no change to what appears on screen.

In the draw method, the switch on this.type builds a new SolidBrush for Text and Fill and a new Pen from this.color and this.lineWidth for Line and Rectangle. Each is passed straight into a Graphics call and then dropped. The Image case loads a Bitmap from finaltext. When alpha is below 255 it builds a second 32bpp ARGB bitmap, bm2, fills it in, and scales it into rr. Neither bitmap is ever disposed. All of these wrap native GDI+ handles, so the finalizer is the only thing that frees them. A Bitmap built from a path also holds that file locked until it is disposed.

The fix is to wrap each object in a using statement that covers only the code that uses it. The output stays the same and the handle is freed on the way out, including when an exception escapes into the Image case's try/catch. I could cache a brush and pen per item instead, but color, alpha and lineWidth can change between draws, and a cache would need its own disposal path. Short-lived usings are simpler. For the image, the outer using wraps the whole if/else, so bm stays alive for both the alpha branch and the plain branch. The inner using wraps bm2 up to and including its DrawImage call. Nothing has to change outside this method.

A test should draw each item type many times and confirm that the GDI handle count stays flat, and that the pixels match what is drawn today. It should also check that the image file can be deleted or overwritten right after drawing. It should cover the alpha-below-255 path too, including an .ico file so the key colour is taken from the top-left pixel. Finally, it should confirm that a bad image path still draws nothing and throws nothing.